The rocket-shooter trigger script is hard to read. Its field is called m_Object, which says nothing about what it holds. The distance locals are num and num2. Every member access carries a redundant this. prefix, Destroy and Instantiate are fully qualified, and there is an unused using directive. I want it tidied to match the cleanup going on in the neighbouring enemy scripts, with meaningful names and no behaviour change. That way the spawn-side logic can be checked at a glance.

Today the script caches the player's transform from the GameLevel in Start. On trigger enter it destroys whatever shooter it spawned before. It then measures the player's distance to SpawnPoint2 and SpawnPoint1 and instantiates CopShoot at SpawnPoint2 when the player is farther from SpawnPoint2 than from SpawnPoint1. Otherwise it uses SpawnPoint1. On trigger exit it destroys the shooter again. The logic is fine, but the names hide it. num and num2 make that comparison easy to misread, and m_Object doesn't say it is the spawned shooter.

I'm only renaming and trimming. m_Object becomes m_shooter, and the locals become distanceToSpawn2 and distanceToSpawn1. I'm dropping the this. prefixes and the UnityEngine.Object qualifiers, since the class derives from MonoBehaviour and gets Destroy and Instantiate unqualified. The using System directive has no remaining use here once Object is no longer ambiguous, so it goes. I'm deliberately keeping the comparison exactly as written, greater-than with SpawnPoint2 on the left and ties falling to SpawnPoint1, rather than restructuring it. Any semantic change belongs in a separate change. The private field rename doesn't affect serialization because it isn't serialized. The public SpawnPoint fields and CopShoot keep their names so inspector references survive.

The RPGRocket and ShootingTramInitialize scripts get the same style pass alongside this. A useful check is that entering the trigger with the player nearer SpawnPoint2 spawns at SpawnPoint1, and that exiting still destroys the instance.